The cached container field in the number GUI component is misspelled `_containter`, and the joystick component has the same typo. The misspelling makes the code harder to read and search. Both should use the correct spelling, `_container`, and neither component's behaviour should change.

In `Prop_InterfaceNumber`, the protected field `_containter` caches the "Container" transform. The property getter returns the cached value if it is non-null, and otherwise fills it through `FindOrCreate("Container", this.transform)`. The cleanup routine clears the sprite lists, sets the field to null and destroys the child objects. The only problem is the misspelled name. I am renaming the field to `_container` at every use: the declaration, the null check and the two returns in the getter, the assignment, and the reset in the cleanup routine. The lazy lookup and the reset logic stay exactly as they are.

The field is protected, so subclasses may refer to it. I still need to check the project for derived classes and search for any remaining `_containter`. `Prop_InterfaceJoyStick` gets the same rename, and I am also giving its unclear local `d` in the gesture handler the clearer name `thumbOffset`. There is nothing new to test beyond a successful compile and the existing container create and clear behaviour staying the same.